In the cluster EVC properties page, the Disabled, Intel and AMD radio buttons carry no value identifying which mode each stands for. Any code that needs the selected mode has to special-case each button by reference. Each choice should identify its mode uniformly, so the selection can be read or set generically.

Right now the initialization code gives mDisabledRadioButton, mIntelRadioButton and mAmdRadioButton a location, size, name and localized text, and nothing else. Whatever reads the user's choice probably has to compare the checked button against each field in turn, which is clumsy and easy to get wrong if another mode is added. I want to attach a small integer to each button's Tag: 0 for disabled, 1 for Intel, 2 for AMD, following their top-to-bottom order. That lets a single handler read the mode from the sender, or pick the button to check by matching the Tag.

Using Tag fits better than matching on Name or Text. Text is localized, and Name is a design-time string. The numbering probably has to line up with whatever mode enum or index the page or the server side uses, so that mapping still needs a look. The code that reads the selection, and possibly a shared CheckedChanged handler, also has to change elsewhere. A test should pin down that checking each button yields the matching mode and that loading each mode checks the right button.